The device monitoring code no longer agrees with itself on the names for connection state, port type and alert type. This device class still uses the old lowercase names, while the form and alert-parsing code use several different spellings. As a result, the project does not build cleanly, and the same state can be spelled three ways.

Separately, the save-result hook on a device is an empty stub. Saving parameters to a device never produces an event, so the alert list never shows whether a save succeeded or failed.

Wanted: one consistent set of names throughout, and a visible, readable event for each save result.

Right now the device class tracks connectState using EDeviceConnectState.none, .connected and .disconnected. It checks portType against PortType.com when logging, and tags connection alerts with AlertType.connState. The alert parser and the inverter forms expect different members for the same concepts. For connection state they use CONNECTFAIL/CONNECTSUCCESS in one form and Fail/Success in another. For alerts the parser uses ALERT_TYPE_SYS and ALERT_TYPE_DEV_A/D, and for ports it uses PORT_TCPIP, PORT_COM and PORT_WIFI_RTU. These cannot all compile against a single enum definition. The fix is to settle on one vocabulary. For connection state that is NONE, CONNECT_SUCCESS and CONNECT_FALSE. For ports it is MODBUS_SERIAL, MODBUS_TCP_IP and MODBUS_WIFI_RTU. For alert types it is SYSTEM, DEVICE and SIGNAL02. Every user then gets moved to those names.

I'd rather rename than add aliases or keep parallel members. Duplicate names for the same value would let the drift carry on, and comparisons like connectState != X would become ambiguous to read. In this class the change is purely a rename, and the control flow stays identical. The poll handler still fires handleConnectEvent when the previous state isn't CONNECT_SUCCESS and the poll succeeded. It still fires handleDisconnectEvent when the previous state isn't CONNECT_FALSE and the poll failed. The state is still assigned after the connect handler so the reconnect check sees the prior value, and stopping still resets to NONE so the next success raises a connect alert again. The log lines still choose com for serial ports and ip otherwise. That choice is now expressed as MODBUS_SERIAL.

The connection alert type becomes AlertType.DEVICE. That matters because the parser routes DEVICE alerts through RDeviceStrings.getString(value) with the device name prefixed. So the "1"/"2" connection values keep rendering through the device strings as before, assuming the DEVICE branch is the one that used to handle them.

For triggleSaveAlert I can reuse buildEventData(flag). It already fills the time, device id, signal id 0, the DEVICE type, and isAlert = !flag, so a failed save counts as an alert and a successful one doesn't. The only thing to override is value. I'll set it to the integer of RDeviceStrings.EventType.SAVE_SUCCESS or SAVE_FALSE, as a string. Then the existing DEVICE branch of the parser turns it into readable text, and I pass the event to alertRevieve like the connect path does.

The edge case I need to check is collisions. The numeric values of SAVE_SUCCESS and SAVE_FALSE must not equal "1" or "2", or a save result would display as a connect or disconnect message. RDeviceStrings.getString also has to map those values. Whether the enum and the strings line up still needs a look. A device with no loaded entry makes the parser return "N/A", which is acceptable for this case.

Beyond this class, the enum definitions themselves, the port factory, the parser and every form that colours lbConnectState all have to move to the new names together. Anything I miss will fail at compile time, which is convenient. A test should pin down the state machine: from NONE a success raises exactly one connect event and ends in CONNECT_SUCCESS; a repeated success raises none; a failure ends in CONNECT_FALSE. Another test should check that a save with true and with false each produce a DEVICE alert with the expected value and isAlert flag, and that the parser renders them distinctly from the connection messages.